The scan terminal's document page has several rough edges. Labels and documents always print a single copy, ignoring the number of copies configured on the terminal. After a page has been used, barcode scans keep reaching it, and scans that are handled are not redrawn on screen. The page title shows the route barcode, not the barcode of the document being edited. Deleting a line leaves it selected. A document made from an RF origin takes the supplier from the wrong document. Each of these is wanted fixed so the terminal prints the configured copies and scanning behaves predictably.

Today the page subscribes to layoutService.OnTextInputAction with an anonymous async lambda that calls ProcessBarcode. Because the lambda is anonymous, nothing can ever unsubscribe it. The component does not implement IDisposable. Each time the page is created, one more handler is attached to the shared layout service, and disposed pages go on receiving scans. The lambda also never calls StateHasChanged. A scan that arrives through the layout event, not through a Blazor UI event, may therefore change state without re-rendering. DocumentBarcodeDialog has the same pattern, so it needs the same treatment.

I'll replace the lambda with a named async void method, HandleTextInput. It awaits ProcessBarcode and then calls StateHasChanged. I'll make the page IDisposable and remove that handler in Dispose. Async void is acceptable here because the event delegate takes a string and returns nothing. It does mean an exception thrown in ProcessBarcode is not observed by the caller, which is the same as with the current lambda. Making the layout event return a Task would be cleaner, but it would change the contract for every subscriber, and the dialog only needs the smaller fix.

For printing, the Hub calls Terminal_PrintLabelsAsync and the document-print call need a copies argument. The terminal's LabelNumCopies and DocumentNumCopies hold the configured values. A terminal that was never configured may have 0, and zero copies would print nothing, so I'll pass Math.Max(1, …). The hub client methods and the server side that forwards the number to the printer probably need matching signature changes, and those still need a look.

The other bugs are small. The title uses the Barcode route parameter, but once a document has an Id, documentModel.Barcode is the value that matters, for example on a new document after saving. After a line is removed at an index, selectedLine can still point to the removed line, so I'll clear it to null. In the RF-origin flow, the new document's Supplier comes from resultDocument but should come from originDocument. Code that runs next probably relies on the supplier's product types and laying houses. So I'll add Supplier.SupplierProductTypes and Supplier.SupplierLayingHouses to the includes used when loading the origin, so those collections are populated.

One edge case is that Dispose removes only the handler this instance added. That is correct because each instance subscribes its own delegate. Removing a handler that is not subscribed is harmless.

The tests should pin down the copy count that reaches the printer. A receipt with LabelNumCopies set to 2 should print labels that report two copies. For a transport guide, configured document copies of 3 should print 3, and 0 should fall back to 1. The tests will wait for the header dialog and confirm the destination warehouse through a shared helper, so the scan-terminal flows stay readable.